In the payment-info view model, the "address fields are filled" rule (Addr1, City, State, Zip) is written out twice: once inside the full form-validity check and once when enabling the button in address-edit mode. The two copies can drift apart and leave the Save button's enabled state inconsistent. It should be written once and shared.

Right now the full validity property chains the card fields (SelectedMonth, SelectedYear, CVV and the rest) and then repeats a string.IsNullOrEmpty check for Addr1, City, State and Zip. The else branch that sets _paymentInfoEdit to PaymentInfoEdit.address sets BtnIsEnabled from its own hand-written copy of those same four checks. Nothing forces the two copies to stay in step. If one gains or loses a field, address-only editing and full editing would disagree about when the button is usable.

I'll pull the address checks into a private computed property, AddressFieldsFilled. The full check will end with it and the address branch will assign it directly. A helper method would also work, but a property matches the expression-bodied style already in use. Behavior should not change. A test should still pin down that the button stays disabled in address mode while any of the four fields is empty, and enables once all four are filled. I'm also making the tests' Register helper internal so another test class can reuse it instead of repeating the sign-up taps.